The example host registers the Postgres database context but not the services that the datastore's security components rely on: access to the current HTTP request and security settings read from configuration. Hosts built from this example probably cannot resolve those components. The example should wire them up so it works as a complete starting point.

Today the ExampleHost extension adds CyvitixDbContext with Npgsql and snake-case naming, then returns the builder. The Services.Security namespace in the datastore library probably expects an IHttpContextAccessor and an options object bound from configuration. Since the example registers neither, a consumer copying it would probably hit a resolution failure, or get unbound default settings, the first time something in that namespace is requested. I plan to call AddHttpContextAccessor and to bind SecurityOptions from the configuration section named by SecurityOptions.SectionName. That keeps the section name in one place rather than repeating a string literal in the host. Both calls go right after the DbContext registration and stay inside the same method, so callers do not change.

If the configuration section is missing, the options bind to their defaults. I still need to check whether the security services validate that case. I also need to confirm that the library itself does not already register these, so nothing is added twice. AddHttpContextAccessor is harmless if it is called more than once. A test should build a host through this example and resolve the options, asserting that the values come from the configured section. It should also resolve IHttpContextAccessor.